The terrain-search code in TrailerCapture picks candidate spots by checking heights and biomes from WorldGenerator, but its range checks are written as negated comparisons chained together, such as "not below the minimum and not above the maximum". They are hard to read and easy to get wrong when someone tweaks a bound. I want these checks written as plain inclusive range tests, so the accepted height windows and the neighbour-height limits can be read at a glance. The chosen spots must stay the same for any real height value.

Four places in TrailerCapture filter candidate positions with expressions like !(height < 15f) && !(height > 23f). The same pattern appears for the 30.5–33.5 window combined with a BlackForest or Plains biome test. It appears twice more for the 31–32.5 window, which is paired with two neighbour probes: the height 11 units ahead along the direction or heading must not exceed 28, and the height 3 units behind must not fall under 30.5. Each negated comparison is logically an inclusive bound. Reading them means flipping every operator in my head, and that is where off-by-one or wrong-direction mistakes creep in when someone adjusts a limit.

My plan is to rewrite each clause as its direct positive form. !(x < a) becomes x >= a, and !(x > b) becomes x <= b. So the windows read as height >= 15f && height <= 23f and so on. The neighbour probes become GetHeight(...) <= 28f and GetHeight(...) >= 30.5f. The numeric constants, the biome conditions, the probe offsets and the loop structure stay exactly as they are. I could pull the checks into a small helper for an inclusive range, but these sites mix height windows with neighbour probes and biome tests. A helper would cover only part of each condition, so I am keeping the rewrite inline and local.

The one semantic edge is NaN. Every comparison with NaN is false, so the old negated form accepts a NaN height and the positive form rejects it. That only matters if GetHeight can return NaN, which seems unlikely for world heights, but I should confirm it. Rejecting NaN is also the more sensible outcome. Boundary values such as exactly 15f, 23f, 28f or 30.5f behave identically before and after, because both forms include the endpoints.

Nothing else in the file should need to change. A test, or a quick comparison run, should check that the old and new predicates agree on values just below, at and just above each bound, for example 14.99f, 15f, 23f and 23.01f, and the same around 28f and 30.5f for the probes. Ideally it also checks that a fixed world seed yields the same chosen land positions as before.